The docking window manager code is harder to read and maintain than it should be, and it builds with avoidable compiler warnings. Some local names describe the wrong thing: a `HideContainer` is called an auto-hide split, and a `DockableContainer` is called a form. One local copies a field under the field's own name, and some code casts a value again after it has already been cast. The related code has an unused `using`, a stray double semicolon and an unused culture variable. I want this tidied so names match their types, with no change in behaviour.

The code works but reads badly. When it collects windows from a parent, it casts the parent to `HideContainer` and stores it in `autoHideSplit`, then loops over its keys as `autoHidePage`. Both names hint at auto-hide, but this branch handles hidden windows. In the auto-hide registration, `autoHideContainer` is already the cast value that the `switch` on `DockToPanel` uses. Yet every case casts `container as AutoHideContainer` again before adding it to the strip. In the `State.Hide` case of the show logic, a local `hideContainer` is set from `this.hideContainer`, which hides the field behind an identical name for no gain. Further down, the new `DockableContainer` is named `dockableForm` although it is not a form.

I'll rename locals to match their types: `hideContainer` and `window` in the collection loop, and `container` for the new `DockableContainer`. Each strip case will pass `autoHideContainer` straight through. I'll drop the shadowing local, so the code that reads `hideContainer` uses the field directly. That code is the `ContainsKey` check, the `hideWindowInfo` lookup and the later `Remove`. I could instead rename the local to something distinct, but a local copy of a field adds nothing here. In the related file I'll remove the unused `System.Globalization` import, the `ruUserCulture` variable in the constructor and the doubled semicolon after the `ContainsFocus` return.

C# is strict about clashing local names, so there are risks to check. Renaming to `container` inside the hide branch only compiles if no enclosing scope in that method already has a `container` local or parameter. The registration code has a `container` of its own, but it is probably in a different method, and I need to confirm that. The new `hideContainer` local in the collection method must also not clash with anything in its own method. Anything left there that reads `hideContainer` then means the local, not the field. Dropping the redundant cast is only exact if `autoHideContainer` is the same reference as `container as AutoHideContainer`. The `switch` reading `autoHideContainer.DockToPanel` suggests it is, but I'll check where it is assigned.

Behaviour should stay the same, so existing tests are the guard. A test should pin down three things. A hidden window, shown again, comes back in a `DockableContainer` with its `DockToPrev` restored. It keeps `PrevContainer` only while `PrevDock` is still in `Items`. It is removed from the hide container. A second test should pin down that auto-hide containers land on the strip that matches their `DockToPanel`.